Some spots in the playlist sync and story progress code are hard to read. A merged event list is called `i`, and a story progress value is stored in a temporary only to be returned on the next line. Tidy these up without changing behaviour, so the code is easier to follow and maintain.

In the playlist sync path, the cached offline events are concatenated ahead of the new batch into a list named `i`. That list is then passed to `AccountService.SyncPlaylistEvents`. The name `i` reads like a loop index, and it hides that this is the ordered set of events waiting to go to the server. I'll rename it to `pendingEvents`, which matches the surrounding comments about cached events going first.

In the story progress loader, the result of `StoryProgress.FromJson` is assigned to a local and returned straight away. Returning the call directly says the same thing with less noise. Neither edit changes behaviour. Ordering, the `Catch(Observable.Return(false))` fallback, the clear-on-success and cache-on-failure logic, and the default `StoryProgress` with `CurrentProgress = 0` for missing files all stay as they are. The rename touches only the declaration and its one use. The existing tests on sync ordering and on loading progress should pass unchanged, and no new test is needed for a pure rename.